The sketch tools spell their commands differently from this command enum, using names like None, CreateLine, LineCreation, CreateEllipse, FilletOrChamfer, UpdateCurve, Extend, ModifySketchArcs and MakeOneEdgePerCurve. None of these resolve today, so that code cannot name a command. Each name should map to the existing command it means.

The enum in OblaLio.Commands already keeps alias members for other callers' spellings; the last one, SketchCircle, is the V16 scripting's alias for Circle. The sketch tools use their own words for commands that already exist. Line and ellipse creation are plain Line and Ellipse. A 2D fillet or chamfer counts as Round. An extend-curve update is a Trim, while an extend of sketch curves is ApplyExtent. The spline tool's arc modification is Spline. "No particular command" and the loft's one-edge-per-curve split both fall under Other. Adding new distinct members would split these categories, so I add aliases equal to the existing values, the same way SketchCircle is done. One UI enum that gains aliases at the same time follows this pattern, while the other also adds Gap and MeshBoundary as values of their own.

I need to add a comma after SketchCircle. Aliases share values, so any code that switches on this enum sees no new cases. However, Enum.ToString and GetName may now return an alias for a shared value. I should probably check whether any lookup by name or any serialization depends on those returned names. A test should pin each alias to its target value, for example that Extend equals ApplyExtent and UpdateCurve equals Trim.